The print scheduler service can only print a label document by file name, printer and copy count. Integration actions also need to print with a request's full settings and to run the engine's command lines and command scripts on the scheduler's engines. Each should wait for the result and report the engine's messages and faults the same way Print does.

Today Print builds a PrintLabelFormatTask, sets the printer and identical copies, and then in the same method does everything else. It queues the task under the lock on the engine with the fewest tasks, so that Stop can see and abort it. It waits on a ManualResetEventSlim set by Completed and turns an abort or failure into the declared FaultException of string. The contract now adds PrintDocument, RunCommandLine and RunCommandScript, and each needs exactly that dispatch-and-wait logic. Copying it three times would let the abort and fault handling drift apart.

So I split the tail of Print into a private Run(Task) that takes any task and returns its messages. Print only builds its task and calls Run. Each new operation wraps its argument in a task: PrintRequestTask, CommandLineTask or CommandScriptTask. The interface region now ends after the public operations, and Run and the fault helper sit outside it. A test should check that each new operation still faults when no engine runs and when Stop aborts a queued task, and that it returns the engine's messages on success.